When a set-point value in the grid is first out of range and then corrected, the range error stays on the cell. Also, a value ending in a decimal point, like "5.", fails instead of being validated. Validation should clear stale errors and handle a trailing point without failing.

In the range check, `cell.ErrorText` gets the formatted `SetPointValueChangeMessage` when `value` is above `maxValueF` or below `minValueF`. Nothing resets it when the value is back in range, so the earlier message stays until something else clears it. The fix is to set `ErrorText` to an empty string in the in-range branch, keeping the null check on `cell`. I still need to check whether any other validation in the same path writes `ErrorText` to this cell. If one does, clearing here could wipe its message, depending on order.

The increments check finds the '.' with `IndexOf` and then reads `value[index + 1]`. If the point is the last character, that read runs past the end of the string. I'll guard it with `index + 1 < value.Length`, so a trailing point no longer shows `ValidationForIncrementsOfOne` and simply passes that check. Tests should cover three things: an out-of-range value followed by an in-range one leaves an empty error, an input like "5." doesn't fail, and "5.3" still shows the increments message except for `EngTempForSSRestart`.